The mural export menu item in the room elements explorer still reaches the UI manager through the old static `UIManager` in `DralaVan.Managers`, while related code goes through `Priteza.Framework.Get`. The greyed-out check for parameter definition mode should use the same shared UI manager, so the menus agree on the current view.

Today the wrapper builds an export menu item whose `IsEnabled` compares the static `UIManager.ViewMode` against `ViewModes.ParameterDefinition`. That static lives in `DralaVan.Managers`, and the file imports that namespace only for this one use. A sibling wrapper in the same namespace does the same thing for its `WorkMode` checks and its export item. Other explorers already read the mode from `Get.UIManager`. If the static and the framework accessor ever report different modes, these menus would enable export at the wrong time.

The smallest consistent fix is to read `Priteza.Framework.Get.UIManager.ViewMode` and drop the `DralaVan.Managers` using. I fully qualify `Get` rather than relying on the existing `Priteza.Framework` import, probably to avoid a name clash with another `Get` in scope. `ViewModes` still comes from `DralaVan`. A test should check that the export item is disabled in ParameterDefinition mode and enabled in any other mode.